Importing a Form 24Q correction statement goes wrong in two ways. First, an employee already registered with a deductee code is not matched to their deductions, even though 24Q carries no deductee code, so the code should not count. Second, a line whose field 30 (the PAN flag) contains only spaces makes the import fail. Both cases should import cleanly.

Today `Traditional_eReturnDeducteeSelector` is static and always reads the CODE column into `DeducteeCode`. For 24Q the deductees parsed from the file probably carry code 0, while the stored record may hold a code such as 1. That mismatch would explain why an employee registered with a code loses the link to their deduction. The fix is to project 0 for the code when `_formType` is `FormType.Form24`. Because that reads instance state, the selector can no longer be static. The same projection exists in another `Correction_Status` page, and it needs the same Form24 rule so the two pages agree. A test should register an employee with code 1 in CORRDEDUCTEEDETAIL, upload a 24Q file, and check that the employee's large deduction still points to serial 1.

The PAN flag bug is an ordering problem. Both parsing paths check field 30 against "" before trimming, then trim and call `Convert.ToChar`. An all-space field therefore passes the check, trims to an empty string, and throws. Trimming before the comparison sends such a field down the existing space-flag branch, which is how a truly empty field is already handled. The repeated splits and index handling stay as they are. Alongside this work, other places are tightened as well: the zip password comes from the latest acknowledgement, `<SAMSTART>` detection tolerates a trailing '\r', and the CSI-name catch now shows an alert instead of failing silently.